After a run ends in failure, pressing replay or returning to the menu credits the run's cash a second time, so the saved Cash total grows on every failure. Cash from a failed run should be banked exactly once, no matter which button the player presses next.

Both the replay handler and the menu handler in GameControllerScript add cashCounter*100 to the "Cash" pref, then zero cashCounter and the timer and clear GlobalVariable.isFailed. The failure path probably banks the counter too, so leaving a failed run credits the same cash twice. The existing test even asserts that Cash is greater than banked after replay, which hides the bug. I can tell a prior failure has already banked the cash from GlobalVariable.isFailed, which is still set when these handlers run because they clear it only afterwards. So I wrap the banking in both handlers in a check on !isFailed. I keep the reset of the counter and the flag unconditional. That way a normal quit still banks, and a failed run is not credited again.

The test should pin both exits. After replay from a failure, Cash must equal the amount banked at failure. Then it speeds up, runs, and hits, which should bank a value in the 240 to 340 range. After that, going to the menu must leave Cash unchanged.